The StateProperty attributes on our GUI action and view-spec classes name field types inconsistently. Some use names like PathList, ExpressionIdentifier, kBoolean or FieldType_Text, and many don't match what the property actually holds. Plain strings are tagged as path lists, and an integer weight is tagged as an expression identifier. Every property should be tagged with a field type that reflects its real data type, using one consistent naming scheme across the codebase.

In this action class, ViewSpecPath, CopyRunTo, FriendlyLabel and MatchingProperties are all plain strings, yet each is tagged FieldTypes.PathList. PriorityWeight is an int tagged FieldTypes.ExpressionIdentifier. Whatever reads these attributes to edit or persist state probably treats the values by the declared type, so the mismatch is misleading at best. I'm tagging the strings as FieldTypes.Text and the weight as FieldTypes.Integer. The other classes get the same normalization, from kBoolean, FieldType_Integer and similar to Boolean, Integer, Float, StringList and Text. Once those changes are in, the `using Libraries;` directive here looks unneeded, so I'm dropping it.

Keeping PathList for ViewSpecPath or CopyRunTo is tempting, but the values are stored as single strings, so Text fits them better. I still need to check that FieldTypes defines the names I'm using. The build should confirm no old enum names remain. Serialized state keyed on these attributes probably needs a quick check too. A test should pin down that reflection reports Text for the four string properties and Integer for PriorityWeight.